The test file for profile saving and level-choice flows carries its own copies of two pieces of menu-test plumbing. One is a reflection-based helper that invokes a button's private click handler. The other is the block of state resets that puts the game on a menu screen: cursor placement, scene mode, reload-screen flags and menu mode. The menu tests already need the same setup and click simulation. I want this file to use the shared menu-test helpers so the two suites cannot drift apart, and so a change to how a screen is prepared only has to be made in one place.

Right now the profile setup method writes the profile into ProfileMenager, then places the cursor at (640, 0) in the game window. It sets Scene.SceneMode to GameMode, sets YOUNGMODE and HARDMODE, deactivates GameServices.ReloadScreen with CanReload true, and switches GameControl.MenuMode to LevelChoice. Separately, a private static Click uses reflection with NonPublic | Instance binding flags to call a handler by name, passing a single null argument. That is how the tests press the level button ("MyEvents_MouseLeftClick") and the mountain diary button ("Dziennik_ButtonLeftClick"). MenuTests probably already has an OnScreen(EMenuMode) and a Click(owner, handler, args) that do the same work, so this file is duplicating logic.

I'll swap the screen-preparation block for MenuTests.OnScreen(EMenuMode.LevelChoice). I keep the YOUNGMODE and HARDMODE assignments here, since HARDMODE depends on the Hard parameter and both are specific to these tests. I delete the local Click and route both calls to MenuTests.Click with an explicit null argument, which matches the old single null parameter. The System.Reflection import then goes unused and can be dropped. I need to confirm that OnScreen covers everything the old block did: the cursor position, SceneMode, both ReloadScreen flags and the menu mode. Otherwise a leftover reload-screen state or a hovered cursor could change which frame the level button reacts on. Ordering matters too. Previously the difficulty flags were set between the scene mode and the reload flags. Now they are set before OnScreen runs, so OnScreen must not reset HARDMODE or YOUNGMODE itself.

There are no behaviour changes to test beyond the existing assertions. Clicking the level button must still reach EMenuMode.Level with level_1 loaded as both LevelName and LevelAchievement. The diary click must still reach EMenuMode.Diary, clear NowyWpis and render non-empty text. If these still pass, the shared helpers are equivalent.